The shared parameter framework now uses a single, consolidated set of effect-time, unit and access-level values, and this follow-controller's parameter registration still refers to the old names, so it no longer builds against it. Its low/high follow parameters should be described consistently with the rest of the system: take effect now, measured as a length, and visible only at the manufacturer level. There is also a loading problem: when the in-place and out-place values are restored from stored parameters before the controller is configured, they should still be pushed to the device instead of failing.

InitializeParameter registers six nodes. LowKp and HighKp use a plain getter and setter. The four tolerance and limit values (LowInPlaceValue, LowOutPlaceValue, HighInPlaceValue, HighOutPlaceValue) also get an extra delegate. It writes the backing field directly, skipping the range check in the property setter, and then calls _preParameters.UploadCfgParameters(). Each node's ParameterProperty currently uses ParameterEffectTime.Immediately, ParameterLevel.Advanced and, for the four length values, ParameterUnit.Millimetre.

The framework has consolidated its enumerations. Sibling code in this project is moving from Immediately, Immediate and WhenIdle to Now; from Technician and Advanced to Manufacturer; and from Millimetre, Millimiter and Distance to Length. This file has to follow suit. I'm keeping the meaning the same as the other modules: Advanced goes to Manufacturer, Immediately goes to Now, and millimetre values go to Length. I'm not choosing a different level per parameter. These are tuning values for the follow loop, and Manufacturer matches how the device-connect module now classifies its own filtering and in-place values.

The more substantive issue is _preParameters. The extra delegate exists because it is what runs when stored values are loaded. At that point a paired value may still be unset, so a range check would fail. But loading probably happens before Configure, and Configure is probably where _preParameters is assigned today. If so, the direct-write delegate dereferences a null field during load. Even if it didn't throw, the loaded values would never reach the device. I'll resolve the pre-parameter manager inside InitializeParameter, before any node is created, using Owner.GetSubComponent<DeviceControl>().PrePrmtMgr. I'll add a short comment saying that values set during load, before Configure, must also be uploaded. An alternative is a null check in each delegate that skips the upload. I'm rejecting it because it silently drops the upload, which is exactly what the loader needs. Deferring the upload until Configure is another option, but it would add state for no benefit.

Edge cases. Owner must already be set and must already have its DeviceControl sub-component when InitializeParameter runs. I still need to check the component initialization order, because otherwise the null problem just moves earlier. PrePrmtMgr itself must also exist by then. UploadCfgParameters is now called once per loaded value, so four calls in a row on load. That should be harmless, but whether it talks to hardware that isn't connected yet still needs a look. If Configure reassigns _preParameters, it should get the same instance, or the earlier assignment becomes redundant but still correct.

Nothing else in this method needs restructuring. Both Kp nodes keep their three-delegate form and only change enum values. The remaining references to the old enum names elsewhere in the project are handled alongside this, and any I miss will show up as compile errors.

A test should load a parameter set containing all four tolerance and limit values into a freshly constructed controller without calling Configure. It should assert that no exception occurs, that the backing fields hold the loaded values even when a range check would reject them, and that the upload path was invoked. A second check should confirm the nodes report effect time Now, level Manufacturer and unit Length, so level-based visibility filtering treats them as intended.